The database tools page ignores configuration the backup service pushes: if another admin tool changes a limit, the page keeps showing the old value. Also, a view attached after the connection is up reports the wrong connection state. Both should reflect the service's actual current state.

Today `DatabaseToolsController` keeps `currentState` as a const `Connecting`, so any view initialized later is probably told "connecting" even when the service is connected. I'll make it a field that `UpdateState` records. The config handler reads the plan through `GetPlan("integral")` from the stored config but never stores `newConfig`, so a pushed change is dropped. I'll assign `this.config = newConfig` first, inside `syncObject`, so the plan comes from the new config. `UpdateState` can run on the connection task while `Dispose` closes `mreControllerConnected`. The existing `IsInvalidOrClosed` check can race with that close, so both sides will take a lock on the event. In the frame, `InitializeComponentStringsLoc` overwrites the top label with fixed text, which hides the current mode. Remembering the mode and calling `SetTopPanelMode` again keeps it visible.

The tests need to pin down the user-visible outcomes. In the first, I push a config through `BackupServiceClient` with `MaxTrafficMmpiHours` set to 48. Then I pump the UI until `txtMaxTrafficMmpiHours` shows "48". In the second, after `Connect`, I call `InitializeView` on a fresh `DatabaseToolsFrame` and check that its `lblStatus` reads "Выполнено".